When a preview is playing in the editor and I stop it, then immediately start a new one before the background work has finished winding down, the new preview never plays: the call is swallowed, and the old run just reports that it is done. Requesting a preview while the previous one is ending should reliably start the new preview once the old one has fully stopped.

Right now PlayPreview swaps in the new visualization and calls RunWorkerAsync only when the worker is not busy. If it is busy, the code assumes a live preview will pick up the new zones and keep going. That assumption fails when abort is set, because the worker is already on its way out. The completion handler then resets abort and iteration to zero and raises onPreviewDone, and the request is lost. The comment on PlayPreview does not say "aborted or over", but a preview that ends on its own is probably the same case, if it sets abort, and I still need to check that.

Restarting the worker from inside PlayPreview will not work, because it is still busy. My plan is to record the pending request while abort is true. In the completed handler, after the reset, I start the worker again and skip onPreviewDone, so listeners do not get a "done" signal for a preview that is about to resume. The flag has to be cleared before the restart, otherwise it would loop. A test should cover three cases: stop then play while busy, which must lead to a second run with no done event in between; play while running and not aborted, which must not restart; and a plain stop, which must still raise PreviewDone.